Changing the fan mode overwrites the device's status, so a climate device that shows "Auto" starts showing the fan mode instead. This also makes the check for whether a fan command is needed compare against the wrong value. The fan mode should be tracked on its own so the displayed status stays correct. When a device enters auto mode, its auto-mode-enabled state should also be set.

Right now, in the fan-mode handler, the `CH && device.DeviceStatus != mode` test decides whether to send command 514/16129. Then `device.DeviceStatus = mode` stores the fan mode. `DeviceStatus` is also what `UpdateSystem` uses for the HVAC mode label ("Auto" and so on). Each fan change therefore clobbers the shown status. The duplicate-command check is also comparing the fan mode against an HVAC mode string, so it is mostly meaningless. I could try to restore `DeviceStatus` afterwards, but that just keeps two meanings in one field. I'd rather give the device a separate `LastFanMode` string and use it both for the comparison and for storing the new value. `DeviceStatus` then belongs only to the system mode. The "devicestatus" notification still fires, now with an unchanged value. The debug log still prints `DeviceStatus`, which is harmless.

`LastFanMode` starts out null, so the first fan change with CH set always sends the command. That seems right. The handler reaches the field through `device`, so I need to check it is accessible from there. Separately, the auto branch in `UpdateSystem` sets `IsAuto = false` but never marks `AutoModeEnabled`, so I'll set that to true there. A test should check three things: `DeviceStatus` stays "Auto" after a fan change, repeating the same fan mode sends no second command, and entering auto sets `AutoModeEnabled`.